WideScreenFrame behaves the opposite of what its DisplayWhenAboveRatio setting says. Today the frame is kept, and carried across scene loads, when the screen ratio is at or below the threshold. So narrow screens get the frame and wide ones lose it. The frame should appear only on screens wider than the configured ratio, and stay there across scene loads.

In Start, WideScreenFrame works out Screen.width / Screen.height and calls DontDestroyOnLoad when currentRatio <= DisplayWhenAboveRatio. Its comment also speaks of 4:3. That contradicts the field name. The fix is to flip the test to currentRatio > DisplayWhenAboveRatio and reword the comment: above the ratio, meaning wider than 16:9 for the default, the frame stays. I am not adding a separate "display below" option. The field name already says what callers expect, so the comparison is the bug. A ratio exactly equal to the threshold is not above it, so such a screen gets no frame. The rest of Start probably removes the frame when the condition fails, and I should check that it still reads correctly after the flip.

The screen test's expectations have to flip too. At 1920x1080 the default frame should be gone. A frame with DisplayWhenAboveRatio = 1.5 should be alive, because 1.78 is above 1.5. Calling that second frame "narrowFrame" is now misleading, so I rename it frameOver3To2. After loading the "Next" scene, the test should check that this frame survives while adjust does not.